The automatic rifle tower script uses throwaway or misleading local names in several places: the swept yaw angle is called `f` in the sweep and `a` in the load path, the two gizmo sweep-limit directions are `a` and `b`, and the instantiated muzzle flash is stored in `flesh`, which reads like a gore effect next to the blood spawn. This makes the rotation, debug-drawing and hit-effect code harder to follow and easy to misread. Please give these locals names that say what they hold, with no change to the tower's behaviour.

Right now the sweep computes `Mathf.Sin(cachedRadians) * maxRotate` into `f`, feeds it to `Quaternion.AngleAxis` around `Vector3.up` for `main_pivot`, and compares `Mathf.Abs(f)` against `maxRotate - 1` before invoking `onAngleAchieved`. The save-data path rebuilds the same angle from the saved phase, but stores it in `a`. Further down, `a` and `b` are the directions rotated by `-maxRotate` and `maxRotate` around the pivot's up axis, drawn as red rays with `Popcron.Gizmos.Ray`. In the hit handler, the `Flash` prefab instance goes into `flesh` and is destroyed after 1 second. None of these names says what the value is, and `flesh` actively suggests the wrong effect right after the blood instance.

Since the sweep and the load path compute the identical quantity from the identical formula, they should share a name; `yaw` fits, as it is the angle about the up axis, and the existing comment already calls it that. For the gizmo vectors, `minSweepDir` and `maxSweepDir` tie them to the negative and positive sweep limits. The flash instance becomes `flash`, matching the `Flash` field it comes from. I prefer renaming the locals over pulling the sin expression into a helper: a helper would be a structural change, and the goal here is readability with the code otherwise unchanged.

The main risk with renames in C# is scope collisions, since a local cannot reuse a name from an enclosing scope. `yaw` in the sweep lives inside its block while `minSweepDir`/`maxSweepDir` are declared afterwards at method level, so I need to confirm the sweep's block is a sibling and not nested under something that also declares these. In the load path, `yaw` sits inside a case block; I still need to check that the surrounding method declares no other `yaw`. `flash` must not shadow anything in the hit handler either. All of this is local, so no other file needs to change and serialized fields stay untouched.

Behaviour should be byte-for-byte the same: same rotation, same threshold comparison, same gizmo rays, same destroy timing. The existing comment noting that `onAngleAchieved` fires every frame near either limit stays accurate after the rename, and I leave that logic alone here. Compiling cleanly is the real check; beyond that, a test worth having confirms that restoring from save data with a given `cachedRadians` leaves `main_pivot` at the same local rotation the sweep would produce for that phase.